The Conjunto_Class entity carries private state and an ordering helper that nothing appears to use. There are a dozen backing fields for names, locations and positions (from _NombreCompania through _PosY) and a private routine that builds an ORDER BY clause. They suggest behaviour the class does not have, and they make the partial class harder to read. The class should keep only what it uses, while its queries and the results they return stay exactly as they are.

The class inherits LORSANIX.ConjuntoGenerica_Class. At the top it declares private fields such as _NombreCompania, _NombreDestino, _IDArea, _IDPasillo, _PosX and _PosY. Near the end it has _ClausulaOrden, which accepts only ASC or DESC (trimmed, any case) and otherwise falls back to " ORDER BY IDConjunto". For a valid direction it splits the field on dots, strips existing brackets, doubles inner "]" and brackets each part. As far as I can tell, none of these members is read or called in this file. Conjunto_Class is partial, though, so before deleting anything I have to search its other parts for the field names and for _ClausulaOrden. One sibling part also holds a private _EsOrdenValido ordering check that seems equally orphaned, so I am taking both out together rather than leaving half of an ordering feature behind. The same cleanup probably applies to similar leftovers in DetalleEmbarque_Class, DocumentoSalida_Class, RegistroSurtido_Class and Salida_Class.

I am not rewiring the ordering helper into the query builders. Doing that would change the SQL those methods produce, and this task is only about dead code. It is not a behaviour change. The fields may look like they shadow data in the base class, but they are private, so deleting them cannot hide or expose anything to callers. The best check is that the project still compiles and that the select, ordering and combo queries return the same rows as before.